In the item maintenance handlers that insert, delete and update income and expense items (inItem and outItem), each handler declares the SQL string as a local and then assigns it on a separate line, sometimes first to an empty string that is never used. It is noise that makes these short handlers harder to read and invites someone to wonder whether the empty value matters. I'd like each handler to declare its SQL text where it is set, with the statements, parameter order and behaviour left exactly as they are.

Each of the six handlers that write to inItem or outItem (two inserts, two deletes, two updates) opens the same way. It fetches oleConnection1 from MainForm.getConnection when it is null, declares a local sqlString and then assigns the real statement on the next line. Four of them initialise the string to "" first. That empty value is overwritten right away and never read, so it is only a dead store. The two update handlers declare sqlString with no initialiser and assign it a line later, which gives the same result in a more roundabout way.

I want each handler to declare sqlString with its statement in one line. I looked at going further and dropping the local, passing the literal straight into the OleDbCommand constructor or into CommandText. The handlers don't all build their command the same way, though. The inserts construct with an empty string and then set CommandText, the deletes pass sqlString to the constructor, and the updates call oleConnection1.CreateCommand and set CommandText. Making those consistent would be a separate change. Keeping the named local leaves every following line as it is, so the only edit is to how the string is declared.

The comments need care. In the insert handler and in the inItem update handler, comments sit between the old declaration and the assignment. They explain that OLE DB binds "?" placeholders by position, and that the update fills the new name first and then the ID kept by btModify_Click. Those comments describe the statement, so they should stay just above the merged declaration rather than be lost or left between unrelated lines. The delete handler's comment about column 1 being the ID comes after the command is built and is not affected.

The SQL text itself does not change: "delete * from", the "?" placeholders and the table and column names all stay as they are. The AddWithValue calls also stay in the same order, because OLE DB binds parameters by position. Nothing outside these handlers should need to change, since sqlString is local to each one.

A test would be the same as for the current behaviour. Adding, deleting and renaming an income item and an expense item should still write the expected rows. The update in particular should still put the new name first and the ID second, so that the right row is renamed.